The brush picker can crash with a null reference. This happens when no brush is selected yet and the user opens a collection in section 0, whether by click or by the other announced path. It also happens when restoring a selection whose brush position cannot be resolved by any lookup. These cases should simply do nothing extra instead of throwing.

In two places that handle a collection opened in section 0, the code reads _selectedBrush.BrushPosition.SectionIndex without checking _selectedBrush first. If nothing is selected yet, for example on first open or after the selection is cleared, that dereference throws. Separately, the restore logic near the end tries three lookups for brushPosition. The existing comment already admits that each can return null, yet the code passes brushPosition's fields straight to UpdateSelectedBrush.

The smallest fix is to guard each use. I will add a null check on _selectedBrush in both section-0 conditions, so a missing selection just skips the filter-and-announce block. I will also skip UpdateSelectedBrush when no position was found, which leaves the current selection alone rather than resetting to some default. I could invent a fallback position, but that would pick a brush the user never chose, so doing nothing is better. Tests should open a section-0 collection with no selected brush on both code paths, and run the restore with all three lookups returning null. Each should complete without an exception and leave the selection unchanged.